In the Polish Post courier view, the Allegro order field is shown or hidden only once, when the view is built. If the bound record arrives or changes later, the field's visibility stays stale. It should follow the record currently bound to the form.

Right now the constructor sets `allegro.Visibility` from `DataSource?.OrderIdAllegro`. It hides the item when the value is null or empty and shows it otherwise. Nothing re-evaluates this afterwards. If `DataSource` is null at construction, or the record is swapped through `defaultBindingSource` later, the layout item keeps whatever state it got first. A view opened before data loads will then never show the Allegro number.

I'll pull the check into a small helper. I'll call it once at construction and again from `defaultBindingSource.CurrentChanged`, because that event fires whenever the bound record changes. The helper prefers `defaultBindingSource.Current` cast to `PolishPostDocumentConfigDto` and falls back to `DataSource` when `Current` is null or of another type. That keeps the construction-time behaviour the same as before. A missing record or an empty order number still hides the field.

Tests should pin down three cases. A null initial source must stay hidden, and a record with an order ID bound afterwards must then show the field. Switching to a record with an empty ID must hide it again.